Stopping a sound effect (or letting it finish, or stopping all effects) clears the effect's slot in the audio system but never disposes the SoundEffectInstance. Every effect the game plays therefore leaves an undisposed instance behind, and these build up over a session. Each instance should be released once it is freed, and the audio test should check this for every event sound.

In AudioSystem, StopPlayingEffect calls Sound.Stop(false) and then nulls Name and Sound. The sweep that frees slots whose Sound.State is Stopped does the same, and so does the path that stops every effect with Stop(true). None of the three calls Dispose, so the instance is only dropped, not released. I'll add Sound.Dispose() on all three paths, after the stop and before the reference is cleared. I'm not adding a single helper; three one-line additions are enough and keep each path as it is.

For the test, ScreensPlayTheirMusicAndEventsTheirSounds already plays each event sound and stops it by id. Before stopping, I'll take the SoundEffectInstance out of the slot and afterwards assert that IsDisposed is true. The reflection that reads EffectInstances and its Sound field is already written inline for the Coin volume check, so I'll move it into a small static EffectSound(Id) helper and use it in both places. The instance must be read before StopPlayingEffect, because that call nulls the slot. This test covers only the stop-by-id path. The other two paths probably need their own checks later.